The mangakakalot source breaks on some searches and some pages. A search term that contains reserved URL characters like "&", "?", "/" or "#" goes into the search path unescaped, so the request hits the wrong address. Pages with an unexpected layout throw instead of degrading. A chapter page without its image container, a manga page without its chapter list, and a listing item whose link has no image or alt text all raise null-reference errors. I want such searches to reach the right page. I want missing parts to come back as empty lists or null fields, so one odd page doesn't fail the whole operation.

Today `Search` trims the key and swaps spaces for underscores, then appends it raw to the search path. Anything else reserved ends up in the URL literally. The image lookup falls back to the `vungdoc` container with a null-conditional, so `nodes` can be null, and then `nodes.Select` throws. In `GetMangaAsync` the chapter chain can yield null when the container is missing, and the existing comment says so: the indexing loop over `manga.Chapters` then throws. When parsing a listing item, the thumbnail already tolerates a missing `img`, but `img.Attributes["alt"].Value` does not. It also fails when `alt` itself is absent.

For search I keep the underscore convention and wrap the result in `Uri.EscapeDataString`. Underscore is unreserved, so "one piece" still becomes "one_piece". Reserved and non-ASCII characters get percent-encoded, which suits a path segment. A query-string encoder would turn spaces into "+", and that is wrong here. For the null cases I prefer empty lists over null, so callers and the indexing loop need no extra checks. The chapter chain probably already uses a null-conditional earlier on; otherwise the `??` after `ToList()` would do nothing, and I should confirm that. For the name, null is the honest value, matching what the thumbnail already does. Sibling sources have the same search and null patterns and should get the same treatment.

Tests should pin down a few things. Search for "one piece" must still produce "one_piece". A key with "&" or "?" must come out percent-encoded. A chapter page with neither image container must return an empty list. A manga page lacking the chapter container must give empty `Chapters` without throwing. A listing item whose link has no `img`, or an `img` without `alt`, must give a null `Name` rather than an exception.